The ExecuteDbCommand event on the data provider does not build. Its custom add and remove accessors reference a variable that is out of scope where it is used, so the file fails to compile and the event cannot be used. It should compile, and it should keep its current behaviour: handlers can be subscribed and unsubscribed from several threads without any update being lost.

Both accessors run a lock-free retry loop. Each pass reads the current delegate into `oldValue`, builds `newValue` with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`. It repeats while the returned delegate differs from `oldValue`. The problem is that `oldValue` is declared with `var` inside the `do` block. The `while` condition sits outside that block, where C# does not see the variable, so the compiler rejects both accessors.

I could drop the custom accessors and use a plain field-like event, or guard the update with a lock. Either would change more than needed. The comment says the lock-free exchange is intended, so I keep it. The smallest fix is to declare `oldValue` next to `newValue`, before the loop, and only assign it inside. The add and remove accessors have the same shape, so both get the same fix. This changes only scope; the loop logic stays the same.

A test should subscribe and unsubscribe handlers, including from parallel threads. It should then confirm that raising the event calls each remaining handler exactly once and that a removed handler is no longer called.